The two user controls that expose "special key pressed" and "user interaction" notifications are hard to read. Their private delegate fields are named like the events or handler methods they sit behind. The add and remove accessors use a misspelled, meaningless "ohers" and a "value2". I want clear, conventional names in both controls so the next person can follow them. Behaviour must stay exactly the same.

Today the button keeps its subscribers in a private Action field called OnSpecialKeyPressed. After base handling in OnKeyDown, it null-checks that field and invokes it for Enter or Space. The custom add and remove accessors loop with Interlocked.CompareExchange, combining or removing the handler against a snapshot held in locals named ohers and value2. The list control has the same shape with OnUserInteraction, which it raises from its wheel handling and from OnManipulationDelta. Nothing is broken; the names mislead. "On…" reads like a virtual raise method, and "ohers" and "value2" say nothing about the snapshot-and-swap.

I'm keeping the explicit lock-free accessors rather than collapsing them into a field-like event, so the subscription behaviour is provably untouched and the change stays a rename. The fields become _specialKeyPressed and _userInteraction, with an underscore prefix that marks them as private backing storage. The locals become current and updated. Every reference inside each class has to follow: the null checks, the invocations, the reads in the loops, and the ref arguments to CompareExchange. Anything that reaches these fields by name, such as reflection or bindings, probably doesn't exist, but it still needs a look. A test should pin that a subscriber fires on Enter and Space but not on other keys. It should also check that unsubscribing stops it, and that the list control still raises once per wheel step or manipulation delta.